In the new-document dialog, the template settings can be stale after the user changes the product. This happens when the selected device stays the same, because nothing refreshes the template, even though the template also depends on the product. Also, the Create button does not refresh its enabled state when the busy flag changes.

Today `SelectProduct` raises `CanExecuteChanged` and then picks a device. A device chosen in the filter (`SelectedFilterDeviceId`) wins. Otherwise, a product with exactly one device selects that device. Otherwise, the earlier device stays. The template is probably rebuilt from the `SelectedDeviceId` setter through `UpdateTemplateSettings`, so it only refreshes when the device value actually changes. When the device is the same, the new product never reaches the template. I capture the device before the selection logic runs. If it is equal afterwards, I call `UpdateTemplateSettings(SelectedDeviceId)` directly. I don't force a setter raise, because that would go through validation and change notifications that aren't needed. A null device that stays null also counts as unchanged and triggers the update, so `UpdateTemplateSettings` needs to handle null. I should still check that.

Separately, the `IsBusy` setter only raises `PropertyChanged`. The command's can-execute probably looks at `IsBusy`, so the setter also has to call `CreateNewDocumentCommand?.RaiseCanExecuteChanged()`. Tests should cover three cases: switching products with the same device updates the template; a device change updates the template once rather than twice; and toggling `IsBusy` raises `CanExecuteChanged`.